The code refers to a sprint's "not yet started" state by several names: Unassigned, Proposed and Planned. Burndown, estimation checks and the DB default can disagree about which state a new sprint is in. Use one Planning state everywhere so those rules hold consistently.

The Sprint status setter treats Unassigned as the pre-start state. Moving from Unassigned to InProgress records the first burndown point from RemainingEffort. Moving back to Unassigned clears Burndown. Any other target state throws NotEstimatedException unless AllEstimated() holds. Elsewhere the same idea goes by other names. The NHibernate map defaults the column to Proposed, and the burndown chart controller checks for Planned. So a freshly saved sprint and the in-memory rules may not agree. I'll settle on SprintStatus.Planning and use it in the sprint setter, the story status and AddTask/AddBug guards, the mapping default and the controller. The enum itself probably needs a look so the old members go away and nothing still compiles against them.

Tests should pin down four things. Starting a sprint with an unestimated task throws and leaves it in Planning. Starting records exactly one burndown entry. Finishing requires done stories and clears project.CurrentSprint. A story's work cannot start while its sprint is in Planning.